In the patched run-start method of the Plugin class, the dagger and goat-eye challenge checks are each stored in a PascalCase local that is used only once, right below. This clutters the method and clashes with local naming style. I'd like it tidied up with no change in behavior.

Today the method reads AscensionSaveData.Data.ChallengeIsActive for the dagger challenge into a local named CheckDagger, then tests it. It does the same for the goat-eye challenge with CheckGoatEye. Each local is used exactly once, right after it is set, and the PascalCase names look like members rather than locals. The simplest cleanup is to put the ChallengeIsActive call directly into each if condition. Renaming the locals to camelCase would also work, but the extra variable adds nothing here. The existing comment already explains that active state comes from the global save data while changes go to __instance.

Behavior must stay identical. Each call happens once, at the same point and in the same order, so the dagger branch still runs before the goat-eye branch. The inner dagger logic stays untouched: the check for fewer than two lives-reducing challenges, and adding SpecialDagger to currentRun.consumables. The eyeState assignment to EyeballState.Goat also stays the same. No other code depends on these locals. A regression check should confirm that each challenge, alone and combined, still produces the same consumables and eye state.